Several minigame test classes each define their own copy of a loop that advances frames until a condition holds, and their own copy of a lookup that reads a submitted score from the "highScore" ranking. The copies have drifted apart in frame limits, return types and missing-key handling. Tests should share one consistent way to do both.

Right now the trampoline tests keep a private Ranked that starts a "highScore" query, runs one Engine.Frame, and returns the stored value as object, or null if the list is empty or lacks the key. The target tests have a float version that returns -1 instead. The curling and canoe tests inline the query and index l[0] with no guard at all. Until is copied as well, looping 3000 frames in some classes and 2500 in curling. I want one Until and one Ranked as statics on Play and every test calling those.

Ranked should return object, with each caller doing its own Convert.ToInt32 or Convert.ToSingle, since the suites compare against ints or floats. It should keep the empty-list and missing-key guard so a missing score fails the assertion cleanly rather than throwing inside the callback. I still need to pick one frame limit for Until and confirm curling's throws finish within it. The trampoline test keeps asserting a ranked score of 6000 as the first caller.